Time_milistamp and Time_milistampUTC do not return a proper millisecond Unix timestamp. The value carries a fractional part and sub-100 millisecond values come out wrong. Both should return whole seconds since 1970 times 1000 plus the current millisecond, usable as an integer-like timestamp.

Both methods build a string from TotalSeconds.ToString() and then append the millisecond. TotalSeconds is a double with a fractional part, so the string is something like seconds, a decimal separator, several fraction digits, and then the millisecond digits. double.Parse therefore returns roughly the seconds value with noise after the point, not a millisecond count. The decimal separator also depends on the current culture, which adds uncertainty. On top of that, PadRight(3, '0') turns a millisecond of 5 into "500" rather than "005".

I keep the string-concatenation approach and fix the two inputs. I cast TotalSeconds to int before calling ToString, which drops the fraction and the separator. I switch to PadLeft(3, '0') so the millisecond always fills three digits with leading zeros. The int cast is fine for current epoch values, but it overflows once the seconds count passes int's range. A test should check that the result has no fractional part, that it is close to seconds since 1970 times 1000, and that a single-digit millisecond is zero-padded on the left.